The digital-signing screen has a "verify" tab with a button that is supposed to check whether the selected PDF files are correctly signed against the public certificates the screen lists. Right now that check does nothing useful. Users need to pick files, press verify, and see for each file whether its signature is valid, invalid, or missing. That way they can trust documents signed with the college's certificate before passing them on. The result should appear in the screen's message label, and failures should be clearly marked.

The signing form already keeps the paths of the listed public certificates in RutasCertificadosPublico, with a count in RutasCertificadosPublico_Indice. The selected files live in DGridFicheros, which has "Ruta" and "Fichero" columns. cmdVerificar_v1 needs a click handler. It loads each public certificate with BouncyCastle's X509CertificateParser and walks the selected cells. It skips repeated cells from the same row by remembering the previous row index, which assumes cells come grouped by row. For each file it opens a PdfReader and goes through the AcroFields signature names. A file with no signatures reports "SIN FIRMA". For signed files it calls VerifySignature and Verify, and uses PdfPkcs7.VerifyCertificates against the loaded certificates at the signing date. Any failure marks the file "FIRMA NO VÁLIDA".

Each file's line is "Fichero: Estado". The label turns red if any file is not valid, or if an exception occurs. On an exception I append an error note and log it through AlmacenarERROR, instead of letting the form crash. I reuse iText's own chain check rather than comparing thumbprints by hand, because VerifyCertificates also handles chains and validity dates.

For the test I need a PDF really signed with the certificate the build produces, colegio.pfx. Its password is read from the variables table. I export its public part as colegio.cer into the reports/certificado folder so the form lists it. Then I sign a fresh PDF detached with SHA-256 via PdfStamper.CreateSignature and MakeSignature. The existing Firmar helper drives the form: it selects the file, switches to tabVerificar, and clicks verify. The test asserts that the label ends with ".pdf: FIRMA VÁLIDA". It deletes the .cer in a Finally block so other tests that count listed certificates are not affected.